In the nutrition section of the claim model, the diabetes treatment answer (NutritionTreatDiabetes) only reaches position 191 of the claim line in the 2025 format. In the 2020 to 2024 formats it is silently dropped. The dyslipidemia answer (NutritionTreatDyslipidemia) never reaches the line in any format, so position 193, between heart disease and stroke, stays empty. Both answers should appear in their slots (191 and 193) in every claim format from 2020 through 2025, just like the neighbouring nutrition answers. Without this, submitted claims lose examinee answers that the layout expects.

Today NutritionTreatHypertension at 190 and NutritionTreatHeartDisease at 192 each carry one Edi attribute per format from 20200101 to 20250101. NutritionTreatDiabetes has only the 20250101 attribute for position 191. A summary comment says older formats get no value and that older dates should be added only if those layouts define 191 this way. NutritionTreatDyslipidemia has no attribute at all. Its comment notes that position 193 is not mapped by any property in this class and warns that any new position must not collide with another field in the same format.

The layouts do define 191 as diabetes and 193 as dyslipidemia in every year here, so the fix is to give both properties the same six-attribute ladder their neighbours use, with the trailing position comment. I am not choosing a new position. Position 193 is explicitly the unmapped gap between 192 and 194, so it is probably collision-free for all six formats. That still deserves a check against other classes that feed the same line. The stale summaries go away, because they describe a limitation that no longer holds. I considered inferring the position or sharing one attribute across versions, but the class consistently spells out each version, and other models note that versions must keep separate attributes.

A test should build a GeneralSecond with both answers set to "1" and read the V20240101 claim object. ITEM191 and ITEM193 should both come back as "1", which proves a pre-2025 format now carries them. Alongside this I am fixing the 2024 cancer layout so that 631 to 635 are mapped. That test should check that the last twelve cancer keys run contiguously from ITEM626, with no hole before Space3.